When a material has no texture in one of its slots, the MXB save code writes a bare 255 as a short in place of the texture block. This happens for ambient, diffuse, specular, opacity, bump, reflection and emissive. The same magic number appears in more than one material writer. The "no texture" marker should be named in one place, so the writers and the reader cannot drift apart.

Right now SaveMXB walks the seven texture slots, from ambientTexture through emissiveTexture. For each null slot it writes (short)255. The other material writer does the same with (Int16)255 for its diffuse slot, and its comment says LoadMXB reads the block back and drops the texture if no DirectX texture results. So 255 is really a texture-type value that means "none", but nothing in the code says that. It is repeated across the files. I want to use a NovaTexture.NovaTextureType.None value instead. I'll define it as 255 so the files already on disk still load. A separate constant on the material class would fix one file but leave the other writer and the texture reader using different names.

The cast must stay a short (Int16) so the stream layout stays the same width. Both writers need the change, and the reader side probably needs a look so it compares against the same enum value and not a literal. A test should save a material where every slot is empty and check that each slot writes the same bytes as before, two bytes holding 255. It should also round-trip that file through LoadMXB and confirm every texture slot comes back null.